On the avatar screen, one-shot character states misbehave. If a one-shot state such as "happy" is still running when another state is set, its leftover countdown later cuts short the new state, even a looping one like "entrance". If the gender is switched while a one-shot state plays, the new gender's version does replay, but the character no longer returns to the state it was in before the one-shot. A one-shot should end only itself and always fall back to the state before it, so animations stay coherent while the child personalises the avatar.

When SetState switches to a new key, CharacterController moves currentState into previousState and installs the new state. A non-looping state arms a countdown, tracked by the waiting flag, and when it runs out the controller probably calls EndState to go back to previousState. Switching state never clears that flag. So if "happy" is set and "entrance" follows right away, happy's countdown keeps running and later ends "entrance", which should loop forever.

The gender path has a second fault. When the type changes, SetType copies currentState into previousState, sets currentState to null so SetState will not skip the same key, and calls SetState with that key to replay it in the other gender's animation. Inside SetState, previousState is then overwritten with currentState, which is null at that moment. The state that came before the one-shot is lost, so EndState has nothing correct to return to when the replayed one-shot finishes.

For the first fault I reset waiting to false in SetState at the point where a new state becomes current. The outgoing state's countdown has no meaning for the incoming state. A non-looping incoming state arms its own countdown afterward, so it still ends on time. I prefer this to checking, when the countdown expires, which state armed it. That check would need extra bookkeeping, while clearing the flag states the rule directly. I still need to confirm that waiting is the only thing that drives EndState.

For SetType, I save previousState before it is overwritten and put it back after the replaying SetState call, but only inside the branch where there was a state to replay. The replay is an internal refresh of the current state, not a real transition, so it should not rewrite history. The replayed one-shot arms a fresh countdown through SetState, so it probably runs its full length again after a gender switch. That seems acceptable. When no state was active, the branch is skipped and previousState is left null. The comment above the currentState reset also needs to say that the earlier state is kept for EndState.

The test scene has only a looping "entrance" state, so it cannot show either fault. I extend the fixture so the skeleton data holds happy-girl and happy-boy next to the entrance animations. The characterStates array then holds two states built in one loop: "entrance" looping, "happy" not. Each state gets a girl and a boy AnimationReferenceAsset named after its key. Building the animation list with Select needs System.Linq in that file, which I should check.

The new test pins down both behaviours. First it sets happy and then entrance at once, and asserts that entrance-girl keeps playing for 1.5 time units, so a stale countdown does not end it. Then it sets happy, flips the gender toggle to boy, and checks that happy-boy plays right away. Last, it checks that the animation goes back to entrance-boy within 1.5 units, which shows the state before the one-shot survived the gender change. The 1.5 window should sit comfortably above the one-unit animations.